The projectile view in the presentation layer still refers to the old element and boss-shot vocabulary: a "neutral" element for an unreflected projectile, an "ice" element, and three ice-themed boss shot kinds. The core model now uses different names for these, so this view is out of step with it and probably no longer builds. Bring the view in line with the current names while keeping its behaviour unchanged. Ice shards and ice boss shots should still get the ice look, and the lance should still be elongated. Unreflected projectiles should still wear the telegraph colour.

Today this view decides what a hostile projectile looks like from its state. `UsesIce` gives the ice treatment when the state is a `Shard` or when `BossShot` is one of `IceLance`, `IceBarrage` or `IceTrap`. An unreflected projectile is recognised by `ReflectedElement == Element.Neutral`. It then wears `EnemyLook.TelegraphColour`, and when it is recoloured for a reaction it reads as ice. The authored ice view and its impact are looked up with `Element.Ice`, and the shatter tint comes from `ElementPalette.For(Element.Ice, _state.Reacted)`. The lance alone gets the stretched scale, with the z axis at 1.5 times the length.

The element and boss-shot enums have been renamed across the project. The UI code elsewhere now uses `Element.None` and `Element.Frost`, and other names have moved with them, such as ability ids and `DamageSection.Skills`/`Statuses`. So this file needs to follow. The mapping has to be exact. `Neutral` becomes `None`, the "no element" marker that the unreflected checks rely on. `Ice` becomes `Frost` in every lookup: `ElementalView`, `ImpactOf`, the shatter-tint `ElementPalette.For` call, and the fallback in the reaction recolour. The three ice boss shots become `Spear`, `RingShard` and `SpiralLine`, with `Spear` taking the lance's place in the scale check. I am inferring that correspondence from position and shape, a spear being the elongated one. I should confirm it against the enum definition before relying on it, because a wrong pairing would silently stretch the wrong projectile or drop one from the ice look.

I am not touching comments or identifiers like `_ice`, `ShardScale` or the "non-Lance part" wording. The view still means ice, and renaming those would just add noise. I am also not adding an alias or compatibility layer for the old names. The rest of the project has moved wholesale, and a shim would keep two vocabularies alive. Any serialized data or scenes that stored the old enum values by name or index still needs a look. The same goes for other presentation files still using the old names, since this file is one of several.

A test should pin down the behaviour that must survive the rename. `UsesIce` should be true for a shard and for each of the three renamed boss shots, and false for other shots. A state with `ReflectedElement` of `None` should take the telegraph colour, and a reflected one its palette colour. A reacted unreflected projectile should be recoloured with the frost palette for that reaction. Only the `Spear` shot should get the non-uniform scale.